Two spots in the command and floor-check code repeat work. The "rate" command writes its list of answers ("later", "no", "yes") twice, once to check the word and again to find its position, so the two copies could drift apart. The floor check measures the ball's flat distance to the chosen piece twice. Each value should be worked out once, with the same results as now.

The "rate" case guards on words[1] being in a new array of "later", "no", "yes". Its body then builds the same array again and takes Array.IndexOf minus one to get result. If someone edits one list and not the other, the guard and the value stop agreeing. I can fold both into the guard: take the index once, bind it with an "is int choice" pattern, and require choice >= 0. That gives the same acceptance rule, since IndexOf returns -1 when the word is missing, and the body just uses choice - 1. Because C# allows pattern variables in a case guard, this needs no extra helper or second list.

In the floor lookup, the pieces at the nearest top are ordered by Flat(ClosestPoint(ball) - ball). The winner's distance is then computed a second time for the 0.5f test. I'll project each box into a tuple that carries the box and its "away" distance, order by that, and use hit.away and hit.box.tag in the return. The result is the same: "gap" at 0.5 or more, "safe" for safeFloor, otherwise the tag. Tests should check that each rate word maps to -1, 0 or 1, that an unknown word falls through to "unknown command", and that the gap, safe and tag results are unchanged at the 0.5 boundary.